The configuration-set code in CMakeProject is hard to read and maintain. The nested ConfigurationSet class, the interface it implements, and the base-class field that holds it all use opaque names such as gv1, k, b and a1_2. Anyone reading SyncConfigurations or the loading code cannot tell that a1_2.k is the project's list of configurations, or that b replaces that list and raises add/remove events. I want these members to have descriptive names so the code explains itself. Behaviour, including the events raised when configurations or platforms change, must stay exactly as it is.

Today CMakeProject builds a nested ConfigurationSet from CreateConfigurations() when it loads. It stores the set both in m_Configurations and in an inherited member, base.a1_2. SyncConfigurations reads the current configurations through base.a1_2.k and passes base.a1_2 to RuntimeConfigurationInfo. After the configuration manager returns a new set, it calls m_Configurations.b(...) to swap the array. The nested class derives from sb2 and implements gv1. It exposes the DeviceInfo array as property k, backed by the base field a. Its method b records the old distinct platform and configuration names, replaces the array (falling back to an empty array on null), computes the new names, and calls f with jh2 event kinds to report additions and removals.

Nothing is functionally broken. The problem is that none of these names tell a reader what they mean. The interface, the property and the update method are central to how VS learns about configuration changes, and their names hide that. The inherited field a1_2 is the worst, because it is the only handle on the configuration set from the project model side.

I plan a straight rename, not a restructure. The interface becomes a top-level ConfigurationSet. The nested class already has that name, so I have to write the base list as global::ConfigurationSet to avoid it resolving to itself. I considered renaming the nested class instead. Keeping its name and qualifying the interface is less churn, and the qualification makes the relationship explicit. The property k becomes Configurations, the method b becomes Update, and the inherited a1_2 becomes configurationSource. I'm leaving the private backing field a, the event f_2, the helper f and the jh2 values alone for now. Renaming those would spread into sb2 and the event-argument types and widen the change without helping these call sites much.

The renames have to reach every place they are declared and used. The interface declaration itself changes, along with its members, which must match the new property and method names. The base model class must declare configurationSource in place of a1_2. Any other implementers or consumers of the interface, and other readers of a1_2 or .k across the project, need the same update. I still need to search for those. If another class implements the old interface members under the old names, the build breaks, which is good because it points out every spot. Reflection or string-based lookups would not break the build, so I should check quickly that none exist.

Behaviour must not move. The constructor still assigns through the private setter. Update still takes the old platform and configuration names before replacing the array and the new ones after. It still substitutes an empty array for null, and it still fires the added and removed notifications in the same order. The comment about which jh2 value means what stays accurate. In SyncConfigurations, CollectPlatformsAndConfigurations is still fed from the same array before and after the update, so the comparison against what VS reports is unchanged.

For testing, a compile is most of the proof. Beyond that, I'd check that a ConfigurationSet built with an array exposes it through Configurations, and that Update with a superset fires only "added" notifications. Update with a subset should fire only "removed" ones, and Update(null) should leave Configurations empty and report every earlier name as removed. Running the configuration-manager sync once in the IDE would confirm that loading and saving still work.